Adding a batch of cache objects misbehaves in two ways. If a later object in the batch clashes, the earlier objects stay in the cache but no update event fires, so listeners miss real changes. An object with a null key probably throws instead of being refused. Separately, an object's hash code depends on its name as well as its Id, which likely disagrees with how equality is judged. A batch should return false cleanly on null or taken keys, and announce any objects it did store.

Today `Add(IEnumerable<CacheObject<TA, TB, TO>>)` walks the batch and returns false at the first object whose A or B key is already taken. It rolls back only the A entry of that one object; the objects before it stay in `_cacheTa` and `_cacheTb`. `CacheStoreUpdated` is raised only after the loop finishes, so a partial batch changes the store silently. The maps look like concurrent dictionaries, given `TryAdd` and `TryRemove(..., out _)`, so a null key probably throws from `TryAdd` instead of giving false. I check `A` and `B` for null before each `TryAdd` and treat null like a clash. If `B` is null or taken, I still remove the A entry just added. I track whether anything went in and raise the event on the early return only in that case. I keep partial batches rather than rolling them back, because the method's contract already stops at the first failure without undoing earlier objects.

For `GetHashCode`, I hash only `Id`. `Equals` probably compares by Id, and equal objects must hash alike even when their names differ; that still needs a look. Tests should cover these cases. A batch whose second object clashes returns false, keeps the first object, and fires the event once. A batch that fails on its first object fires nothing. Null A or B returns false without throwing and leaves no A entry behind. A fully successful batch fires once. Two objects with the same Id and different names hash alike.